The customer account closing screen (wcr02ef, opened by name from fldcrwp1) has no regression test. When no slip layout is configured, the user answers "S" to both confirmations, and the screen then closes the open accounts of the customers ticked in the grid. Nothing currently checks that only the ticked customers are closed. A customer who is listed but not selected must keep his account open. This is a financial operation, and closing the wrong account is expensive, so we want a test in the Belnovo test suite that pins this behaviour down.

The test class already drives other work panels end to end. It seeds rows for a dedicated company code, opens the panel through Db.Open, and pokes its fields by reflection. It also has a clean-up delegate that runs before and after each test. Closing accounts in wcr02ef has no coverage yet. I want one fact that exercises the close path and asserts on what lands in the database, not on UI state.

The setup needs a company 750 with one branch and two customers, 7 and 8. Each customer gets an open CRMov2 movement (flag 'A') dated twenty days back and a matching open CRMov3 installment due five days back. The values are 100 and 60. The company row carries CMEmpFecCn 'S' and the branch row carries CMFilFecCn 'P'. I choose those values because the closing logic probably branches on them, and they need checking against the panel's code. I also set AV44CMFilModBolBco to 0 so that there is no slip layout and the slip-printing branch is skipped. The clean-up deletes CRTipV, CRMov3, CRMov2, CMFil and CmEmp for company 750, children first. It includes CRTipV because the closing procedure probably writes there.

The panel asks two confirmations through wcm08h2. I plan to hook GXutil.PanelSink and, when that panel appears, set its AV23Mensagens[19] to "S". The assumption is that slot 19 carries the answer, and I still need to confirm that in wcm08h2. Messages go to a no-op MessageSink so that nothing blocks. Both sinks are reset to null in the finally block so later tests are not affected.

I considered triggering the grid load through the panel's own refresh. I prefer to build the subfile rows by hand, one subwcr02ef__sf1 per customer, with only customer 7 selected ("S") and customer 8 set to "N". That isolates the selection check from the load query and its date filters. The header variables (company, branch, user, Gx_date, the slip code 500, AV31MosTotCli, AV26CRCliFecDia) are set by reflection with Convert.ChangeType, so each value matches its field's declared type. After that, VariablesToControls pushes them to the screen. Then I invoke the event handler E15VAO2 directly, which is probably the confirm button.

For the assertion, I read CRMov2 for company 750 ordered by sequence and concatenate the customer code with COALESCE(CRMov2TipC, 0). The closing (pcr37a, 024) should mark customer 7's movement with type 1 and leave customer 8's at 0 or null. So the expected string is "7:1,8:0". CAST AS SIGNED keeps the customer code free of decimals in GROUP_CONCAT, and COALESCE covers a null type column.

Edge cases worth keeping in mind are the unselected customer, which is the main point of the test, and the no-layout branch. The due dates make both installments overdue, which probably matters for the closing criteria. No production code needs to change. If the test fails, the likely causes are a wrong confirmation slot or the handler name, and both are worth checking before I suspect the closing logic.